Overlay widgets on the video feel broken when handled with the mouse. A text widget that was dropped earlier does not hand its text to the Text panel when it is clicked again, so its text cannot be edited there. Widgets restored with a project have no frame or handles, so clicking them does not select them. Rotating with the handle changes the stored angle, but the widget on screen does not turn. Clicking, dragging, resizing from a corner and rotating should all work with a real pointer, stay visible, and be saved. A deleted widget should be saved as deleted.

The widget tests do not press the pointer at all. The overlay test raises a DragDelta on PART_Drag and a Shift+Right key press on PART_Rotate, then checks that config.X grew and that config.Rotation became 15. That only proves the handlers do their arithmetic. It cannot catch the problems users see: a widget that does not get selected when clicked, a corner that is still invisible or has not been laid out, or a rotation that goes into the config while the view stays upright. The text widget test stops once "Hello ride" is saved and never clicks the widget again.

The causes are probably in the view code. When a widget is added, SelectOverlay runs before the widget is built. SetProps reads the widget, so a text widget has no text to give the Text panel at that point. Restored widgets never get an adorner, so a click on them has nothing to select. The adorner's rotate path updates config.Rotation and its own frame, but nothing applies the angle to the view. I will defer selection and adorner creation until PanelCreated fires. I will apply the rotation to the view through SetRotation both after an adorner rotate and when widgets are restored. Waiting for PanelCreated is better than calling SelectOverlay again from some later spot, because it is the one point where the widget is known to be built.

The tests should drive all of this the way a mouse does. I will add a Drag helper that calls Main.MouseDown, then two MouseMove calls with the left button held (halfway, then the full vector), then MouseUp. Two moves give any drag threshold and the delta logic something to work on. An At helper turns a point inside a control into window coordinates through TranslatePoint, so presses land on the real handle wherever it ends up.

The overlay test first clears the selection and waits until the bottom-right corner is not effectively visible. Then it drags from the view's centre, which must both select and move the widget: the corner becomes visible and config.X increases. The handles are laid out after selection, so I wait for the corner's Bounds.Width to be above zero before dragging it, and check that view.Width grew. For rotation, the handle sits below the centre. Dragging from it to a point 200 to the right of the centre is a quarter turn back, so config.Rotation should be -90. The view's RenderTransform should be a RotateTransform at -90, and the save should contain "Rotation":-90.0. The old check that "Speed_Digital" disappears from the save after delete does not match how widgets.json works: entries stay, because the IDs index it. The test should instead wait for config.IsDeleted and "IsDeleted":true in the save.

For the text widget, the test clears the selection and checks that OverlayTextInput.Text is null. Then it clicks the view with a zero-length drag and expects "Hello ride" in the input. Setting the input to "Hello hill" must reach the saved file. This pins down the PanelCreated ordering, because selecting too early leaves the panel empty.

One more timing edge matters. Ride.Open now waits for TL.ViewModel.SourcePath to equal the opened video, not just for the view model to exist. A timeline left over from an earlier test could otherwise satisfy the wait, and widget drops would then land on the wrong project. I also need to check that no other caller relied on SelectOverlay running synchronously inside the add path.